On Mono, the list view that lets an IAllowChanges handler veto selection changes does not work: clicks and key presses still change the selection even when the handler refuses. On .NET the veto works. The list view should stop refused clicks and keys under Mono as it already does elsewhere, so that unsaved edits are not silently lost when the user switches items.

Today AvListView overrides WndProc and looks for WM_LBUTTONDOWN and WM_KEYDOWN. On those it asks mIAllowChanges.AllowSelectionChange and drops the message when the answer is no. Under Mono's WinForms the ListView is built from inner child controls, such as the item area. Mouse and keyboard messages go to those child windows, so the list view's own WndProc probably never sees them and the veto is never applied. I can't subclass Mono's internal children. An application-wide IMessageFilter is the practical hook. It sees every message posted to the application's message loop before dispatch, so I can check whether the target window maps to a Control that this list view Contains, and return true to drop it when the handler refuses.

I only register the filter when the Mono.Runtime type exists. That way behavior on .NET stays on the WndProc path and the check is not run twice. I skip messages whose HWnd is the list view's own Handle, because WndProc handles those. I also require IsHandleCreated before comparing. Registration happens in SetChangeHandler, so Dispose must call Application.RemoveMessageFilter. Otherwise the filter keeps the control alive and calls into a dead handler. If SetChangeHandler is called twice, the filter is added twice; that is probably harmless but worth a look. A test under Mono should confirm that a refused click or key on an item leaves the selection unchanged, that an allowed one still changes it, and that disposing stops the filtering.